Subclasses with their own edit resources have to pass `ignoreNulls` explicitly every time they call `SaveAsyncCore`, even though the usual case is to skip null fields. Calling it with just the edit resource should work and should leave nulls out of the save.

Today `SaveAsyncCore` on this custom resource base class takes an edit object and a required `ignoreNulls` flag, followed by several optional ones: logging, response type, and whether to ignore an unauthenticated error. The comment describes it as the hook for subclasses with complex GET/PATCH data. So any subclass, or any new call made along with the new transport client and request classes, has to spell out `ignoreNulls` even when it just wants the normal behaviour. I'll give it a default of true so it matches the other optional parameters. I won't add an overload, because the method is virtual: an overload would mean two entry points that overriders have to keep in step.

Existing callers that pass the flag keep working, so this is source-compatible. Overrides in subclasses are another matter. C# binds default values from the declaration the compiler sees, so an override that declares no default, or a different one, can act differently depending on the reference type. I'll check every override and probably give each the same default. A test should call `SaveAsyncCore` with only the edit resource and confirm that null fields are left out of what is sent. It should also confirm that passing false explicitly still sends them.